The core service always checks each shop's Wawi and marketplace credentials and its Wawi version on its timer, and there is no way to turn this off per shop. Each shop needs its own two switches for these checks. Existing shops should keep running both checks.

The per-shop settings class already exposes properties that read through GetBoolSetting with a default, and that write through SetSetting only when IsAllowed() passes. Nothing in it lets the timer skip the credential check or the Wawi version check for one shop. I am adding two bool properties, CheckCredentials and WawiUpdateAktiv, built the same way. Both default to true, so an unset value keeps today's behaviour. That matters because no stored shop has these keys yet. A disallowed write is dropped silently, just like the neighbouring setters.

The core service timer still has to read these flags and skip the matching check, and it probably needs a UI switch too. Both live elsewhere. Tests should confirm that an unset key reads true, that a stored false reads back as false, and that a write is ignored when IsAllowed() fails. The other files only narrow a using to the TArtikelBildContent alias, probably to avoid a name clash. That also needs a compile check.